In the task data-row reader, every column-position variable carries an "Index" suffix except the one for the milestone percent column, which is named just like the task property it fills. That mismatch makes the mapping code confusing to read and easy to misuse. It should follow the same naming convention as its neighbours, with no change in behaviour.

The reader declares integer positions such as IsReadIndex = 7 and ModifiedByIDIndex = 9, and then reads dataRow.ItemArray at each one to fill the task. The position for column 8 is called MilestonePercent, the same name as task.MilestonePercent. So the line that sets the property looks as if it indexes the row with the property's own value. It works today only because the local is 8, but a reader has to stop and check. Renaming the local to MilestonePercentIndex, and updating its single use in the ParseInteger call, matches the convention and removes the ambiguity. The value 8 and the default of 0 stay the same.

I'm also tidying misleading names in the writers: updateProc becomes insertProc in the insert-project factory, and pkParameter becomes loginNameParameter. These are pure renames. A reader test that loads a row and asserts MilestonePercent comes from column 8 would pin the behaviour down.